In the SQL instruction editor, the "soit …" text shown beside the time-out must update as soon as the time-out in seconds is changed. Today the class declares its own separate change-notification contract next to its parent class, and that should go.

Today the TimeOutSeconds setter stores the value in _TimeOutSeconds and raises a PropertyChanged event naming TimeOutInfo. InstructionSql implements INotifyPropertyChanged itself, even though it inherits ObjetMajIC. If the base class already notifies, or the bindings go through it, this self-declared interface probably duplicates or shadows that notification. I need to check how ObjetMajIC and the binding code handle change notification. I could keep the interface and fix the wiring. I prefer the per-property convention instead: an event called TimeOutInfoChanged of type EventHandler. Component-model property descriptors tie an event named after a property plus "Changed" to that property, so a binding on TimeOutInfo should still refresh without the class claiming INotifyPropertyChanged. Once that goes, the System.ComponentModel import is no longer needed in this file.

The risk is any caller that still subscribes to InstructionSql.PropertyChanged or casts the object to INotifyPropertyChanged. Those would stop compiling or stop refreshing, so I have to search for them. I also need to confirm the "soit …" binding really targets TimeOutInfo. A test should check that setting TimeOutSeconds, starting from the default of 21600, raises TimeOutInfoChanged with the instance as sender, and that a control bound to TimeOutInfo shows the new text.